The book reader view hardcodes a 0.1 step for mouse-wheel scrolling and the Up/Down arrow keys. The view model already defines how far one line scroll should move, and the view should follow it, so wheel and keyboard scrolling cannot drift from it.

Right now the wheel handler sends this.scrollBar.Value minus 0.1 times Math.Sign(e.Delta) to SetScrollCommand. The Key.Up and Key.Down cases compute newValue by subtracting or adding a literal 0.1. The view model probably uses its own ScrollLineChange for line-sized scrolling elsewhere. These literals are a second copy of that value, so changing the step in the view model would leave the wheel and arrow keys on the old step. The fix is to read BookReaderViewModel.ScrollLineChange in all three places. I do not want a new field in the view, because that would just be another copy. Since only this file changes, the value must already be reachable on BookReaderViewModel.

Using Math.Sign still keeps each notch to exactly one step, whatever the size of Delta. A zero Delta still gives no movement. The ScrollEventType values stay the same, SmallDecrement for Up and SmallIncrement for Down. The comment above the wheel code still spells out 0.1 and the "3.0 becomes 2.9" example. It is only correct while ScrollLineChange equals 0.1, so it needs a look. A test should check that one wheel notch either way, and one Up or Down keypress, changes the value by exactly ScrollLineChange in the right direction.